The state machine behaviour bindings in this file (Spider_raising, the Boss_head* handlers, Boss_idle and Boss_rv) do not build. Their static initialisers fill handles for the state enter and exit hooks and for the constructor, but the classes never declare anywhere to keep those handles, so the compiler rejects the names. The same gap shows up in many other binding classes across the project. I want every one of these classes to compile again and to hold on to its own resolved hook and constructor handles, so the calls into the native game code work.

Each class here is a partial class deriving from StateMachineBehaviour. Its static constructor, per its doc comment, runs once on first use and fills the class handle plus the method handles that later constructor calls and hook calls depend on. Those method handles go into names like NativeMethodInfoPtr_OnStateExit_Public_Virtual_Void_Animator_AnimatorStateInfo_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the classes declare no members by those names. The static constructors therefore cannot compile, and neither, probably, can the wrappers that read the handles when a hook or constructor is invoked.

The fix is to declare the missing storage in each class, matching exactly the set of hooks that class binds. The doc comments make the sets clear. Spider_raising, Boss_headAttackOver and Boss_headEnter bind only the exit hook and the constructor. Boss_idle binds only the enter hook and the constructor. Boss_headLeave and Boss_rv bind enter, exit and the constructor. If I declared a field a class never assigns, I would leave a handle that is always zero. If I left one out, the build would still break. So I will copy the names character for character from the assignments.

I want these to be private static readonly IntPtr fields on each class itself. Private and static fit because the handles describe the native class, not an instance, and nothing outside the class should touch them. Readonly fits because they are written once, in the static constructor, and never changed afterwards. It might look simpler to put one shared set on a common ancestor, since all these classes share the same hook signatures. That would not work. StateMachineBehaviour belongs to the engine, and even a shared field would be overwritten by whichever subclass initialised last, so each class would call another class's native method. Per-class declarations keep each handle tied to the class whose pointer was used to look it up.

The same omission affects many other binding classes, and those need the same treatment. DefaultStatus, DefaultStatus_enter, FootballDrownShoot, BigGatlingRaised, the Snorkle and Shulkflower behaviours, State_scaredyPotato, Paper_beAngry, IceDoom, HypnoMine, TravelCurseMenu, AchievementText, Particle and the nested TravelMgr.__c type are among them. Some of those also need field-info handles such as PotatoMine_rise's endStatus, or several methods beyond the hooks. In every case I will match the declarations to what the static constructor assigns, one class at a time, rather than using a fixed template.

For verification, the first check is simply that the project compiles. Beyond that, a useful test forces the static constructor of each of these types to run and then confirms that every declared method-info field is non-zero. That would catch a handle that is declared but never assigned, or assigned under a misspelt name.